The secondary transmit frequency check against the OBT channel assignment list fails badly when the list's transmit spacing is zero. Instead of giving an answer, the validation hits a modulo by zero, and the code comment admits it would throw. A zero spacing should not break validation. It should simply mean there is no step grid to enforce, so any frequency within the inclusive start and end limits is accepted. Non-zero spacings must keep their current behaviour. Separately, the comment on the ASTRO25 identifier enable check reads as if disabled identifiers are the ones checked, which misleads readers.

The OBT branch of the secondary transmit frequency validation takes the ChannelRangesMHzInnerSection for the OBTChannelAssignmentListTxEnable entry. It then tests three things. The first two are that secondarytxfreq is at least the start frequency times 5 and at most the end frequency times 5. The third is that the distance from the scaled start, modulo the spacing times 5, is zero. All three are joined with &&, so the modulo always runs once the range tests pass. When TrkSysOBTChannelAssignmentListTxSpacingKHz_A9520 is zero, the divisor is zero. The existing comment says this throws, because nothing guards it. A plan that happens to hold a zero spacing therefore breaks the check instead of producing true or false.

The ASTRO25 branch further down already handles this case. Its comment describes a zero test that prevents a modulo by zero. I want the OBT branch to follow the same idea: with zero spacing, only the range test applies. I will replace the bare modulo clause with a parenthesised disjunction. The left side tests the spacing value for zero, and the right side is the unchanged modulo test. Because || short-circuits, the modulo is never evaluated when the spacing is zero. I prefer this to wrapping the check in a try/catch, which would hide the condition and possibly other faults. I also prefer it to skipping the range entirely when the spacing is zero, because a frequency outside the start and end limits should still fail. Pulling the section into a local variable would make the expression much more readable. I am keeping the existing inline casting style for now so the edit stays local and easy to compare with the surrounding branches.

For edge cases, the range limits stay inclusive in both modes. With zero spacing, any frequency from the scaled start to the scaled end passes, including exactly the start and exactly the end. Frequencies outside the range still fall through to whatever follows. A non-zero spacing behaves exactly as before. I should also check whether the spacing value can be negative. The zero test does not cover that, but a negative divisor does not throw, so it is outside this fix.

The second item is comment-only. The ASTRO25 loop checks identifiers whose TrkSysASTRO25ChannelIDIdentifierEnable_A8222 is false. The current comment states that literally, but it reads as if disabled identifiers are validated. The flag is stored inverted, so false means enabled. I will reword the comment to say that only enabled identifiers are checked and explain the inversion. The condition itself stays the same.

A test should build an OBT channel range with zero spacing and assert three things: an in-range frequency returns true, both boundary frequencies return true, and an out-of-range frequency does not return true. None of these should throw. A second test should keep the documented example with non-zero spacing. With start 1000 and spacing 25 after scaling, 1050 must pass and 1060 must fail, which pins down that the step check still applies when the spacing is set.